The dependency registration code builds ProfileViewModel through factory delegates that store the new instance in a local variable only to return it on the next line. The temporary adds noise for no purpose. These delegates should return the instance directly, in line with the same tidy-up being made elsewhere in the UI project.

Two delegates are registered with Reuse.Transient. One is a parameterless Func<ProfileViewModel> that calls new ProfileViewModel(). The other is a Func<ProfileViewModel, ProfileViewModel> that calls new ProfileViewModel(source). Each assigns the result to a local named profileViewModel and returns it on the next line. The local has no other use, so it only adds lines. The same inline-the-temporary cleanup is going into the window icon setup, the MyApps visibility update and the launch and activation handlers, and this file should match them.

I keep the block lambdas with a return statement rather than turning them into expression lambdas. That keeps the edit small and leaves the registration shape alone. Construction, arguments and reuse settings all stay the same, so nothing changes at runtime and no new test is needed. The existing resolution tests should still get a fresh ProfileViewModel each time, including the copy built from a source instance.